FBDHelper sets and tests clip and jig figures, and picks out default entries in a segment's assignment infos, by category names that the Presentor assembly does not define. So it does not build. Those names need to exist and carry the model's assignment codes, so that the tests match real figures.

FBDHelper asks for a clip category, a jig assignment category and a default assignment kind, and nothing in WiringSystem.Presentor answers to those names. A part figure carries the code of its part assignment. So any number I pick for these has to equal the code in WiringSystem.Model's ItemCategory, or the figure tests quietly match nothing. That is why I cast from ItemCategory.ClipAssignment, JigAssignment and DefaultAssignment rather than inventing values. The container kinds are different: nothing numbers those, so they take their own codes below -31000. I still need to confirm that ItemCategory really defines those three members.

I put the constants beside the existing harness category classes in this namespace. The identifiers must match exactly what FBDHelper spells, including the jig constant's odd spelling, or the caller still fails to build. Only the default kind is needed in the assignment enum for now. A test should pin down that each new value equals its ItemCategory counterpart.